The dashboard's info card control has an unreadable class name, i11IIlIIilll, so the field and the switch case that builds it say nothing about what it is. Give the type a descriptive name so this code reads plainly and is easier to maintain.

Right now the dashboard keeps an infoCard field typed as i11IIlIIilll, and when the matching Localizer.ut key comes up in the switch, it creates one and adds it to ItemsPanel.Children. The field name already says what it holds. The type's summary calls it a card of the mini dictionary popup whose content nothing shows, and the class is an empty sealed UserControl. The type name itself tells a reader nothing. I'll rename the class to InfoCard and update the field declaration and the constructor call here to match. I'll keep the field name, the localized key and the add-to-panel step as they are, so behaviour doesn't change.

Renaming only at this call site won't do, because the class is declared in another file and has to change there too. Any other references to i11IIlIIilll, and any XAML that points at it, probably need a look so the build stays clean. A test would only need to check that the info card key still adds an InfoCard to ItemsPanel.